When a value is typed into a DPI X or Y box and the user switches to another DPI level within the 700 ms apply delay, the typed value does not reliably end up on the level it was typed for. It should always be saved to that level before the switch.

Each DPI box starts a 700 ms timer (timerDPI1X or timerDPI1Y). When it fires, myEventHandler1 or myEventHandler2 applies the shared txt value. The Y handler's comment says each LostFocus stops its own timer, which keeps a value from firing on the other axis's box. But a click on another level, or focus on a box, reaches btnDPI1_Click first, and that method switches tempRadBtn and the level right away. A value still waiting on its timer therefore belongs to the level being left. It is probably either dropped or applied after the switch to the wrong level.

I will fix it at the start of btnDPI1_Click, before tempRadBtn changes. If either timer is still enabled, I call its handler directly with null arguments so the value is applied to the current level. Doing it there covers every path that changes the level. Relying on LostFocus ordering would not, because btnDPI1_Click runs first. I still need to confirm that both handlers stop their own timer and never use sender or e, since they will get nulls. I also need to rewrite the myEventHandler2 comment so it describes the new guarantee.

A test should type a value, switch to another level within 700 ms, and check that the old level holds the value and the new level is unchanged. It should do this for both the X and Y boxes.